The first-scene setup exists twice, once in the program's entry point and once in the test scene helper. The copies can drift apart: a component added to one would be missing from the other, and tests would then run against a different first scene than the game does. There should be one definition of the first scene, shared by the start and by the tests.

Main currently builds the first scene inline. It creates an inactive "Main" object and adds SaveData, MainManager, SceneManager2 and PlayButton. It sets MainManager's bgm to one AudioSource and adds one AudioSource to se for each SoundType. Then it activates the object and creates a "Start" object with StartManager. After that it steps up to 60 frames until the loaded level is "Title", prints the device id, language and scene, and returns 0 or 1. The test helper repeats the same construction, line for line. I want to move that construction into a public static method on Program that returns the main object, so both callers use it. I'm not making the tests call Main itself, because Main also runs frames, prints output and returns an exit code, and the tests need the object back with only three frames run.

The order of the steps has to stay exactly the same. The object stays inactive while components are added, and StartManager is created last, after activation. The test helper's storage-root setup still runs before the call, so a fresh device still works the same way. The helper's header comment needs rewording to say the scene is built as the start does. Existing tests that build the scene should still pass without changes, which confirms that both callers now share one definition.